Two problems in the drawing-list dialog need fixing. Opening it with an empty table pops up an error message instead of just showing an empty grid. When deleting checked drawings, one file that cannot be deleted aborts the whole operation. Files already removed stay gone, but the grid, the callback and the dialog close are skipped. Each failure should be reported, and the rest should still be processed.

When the grid is filled, all rows are added in one call with `DgvTuQian.Rows.Add(HT.Keys.Count)`. With an empty Hashtable that call throws, and the surrounding catch shows the message. An empty table is a normal state, not an error, so I only add rows when the count is above zero. The fill loop then has nothing to iterate, and the grid is simply empty.

In the delete loop, each checked row builds the path "{DwgPath}\{name}.dwg" and calls `System.IO.File.Delete` with no protection. If one delete throws, the earlier deletions have already happened. The grid update, the callback and the close that follow the loop are then never reached, so the grid no longer matches the disk. Wrapping the whole loop would still stop at the first failure. Instead I put the try/catch around each single delete. The catch shows the exception message as a warning ("Cad设计助手") and adds that row to `DeleRows` and its name to `DelteNames`. Those are the collections the later step uses to decide which rows stay in the grid, so the file survives and its row and name survive too. I should check that unchecked rows reach those lists the same way, probably in a branch outside this hunk.

A test should cover two cases. An empty table should open with no message. A locked file among several checked ones should give one warning, and only the locked file should stay on disk and in the grid.